In the Compare Variable Handler entry point, the two local flags that carry the results of renaming the ProxyhostLibWrapper are called useOldName and preWin10. These names do not describe what the rename helper reports, so the restore call after Application.Run is easy to misread or wire up wrong. The flags should be named for what they record, with unchanged behaviour.

Right now the startup calls CSharpHelper.RenameProxyhostLibWrapper("CompareVariableHandler", out useOldName) and stores the return value in preWin10. After Application.Run returns, it passes useOldName and then preWin10 to RestoreProxyhostLibWrapper. The comment already says both values are needed to undo the rename. As I read the helper, the return value probably says whether the ProxyhostLib wrapper was renamed, and the out flag probably says whether an x86 file was renamed. I still need to check that against the helper's own parameter names. Neither value is about OS version or choosing an old name, so the current names invite a wrong reading, such as treating preWin10 as an OS check.

I will rename them to bRenamedProxyhostLib for the return value and bRenamedX86File for the out flag. I keep the false initialisers, the call order and the argument order to RestoreProxyhostLibWrapper, so the out flag still goes first and the return value second. Nothing outside this method uses these locals, so nothing else has to change. A regression test should confirm that the restore still receives each value in the same position as before.